The charge payment form has accumulated some untidiness that makes it harder to maintain. It builds its own private config service even though it probably already has one to use for reading settings, so two instances exist for the same purpose. The `loadData` parameter for the unit id is misspelled, which shows up in IntelliSense and the XML doc comment. A catch block declares an exception variable it never uses, which raises a compiler warning. Please tidy these up without changing how charges are loaded, edited or printed.

The form declares a private `config` field initialised to a new `ConfigService`, commented as the config service. Its only uses are in the print path, where the receipt data dictionary gets "chargeTitle" from `config.get("charge_title")` and "remark" from `config.get("remark")`. There is also a `configService` member reachable from this form, probably declared elsewhere in the same class. That leaves two objects for the same job. I want to drop the private `config` field and read both values through `configService`. Before I do, I need to check that `configService` really is declared, is set before printing runs, and returns the same values. If it is built the same way, the receipt title and remark stay the same.

In `loadData` the first parameter is spelled `unidId`, and the doc comment matches that typo. I'll rename it to `unitId` in both places. That name clashes with the `unitId` field, but `this.unitId = unitId` already qualifies the field, so the assignment still reads correctly. The other use of the parameter, the call to `service.getChargeInfo(months, unitId)`, now binds to the parameter rather than the field. Both hold the same value at that point, so the result is the same. Callers pass the argument by position, probably, so they don't need changes. A named-argument call would break, so I'll search for `unidId:` to be sure.

In the cell-validation handler, `catch (Exception ex)` never reads `ex`. Changing it to `catch (Exception)` silences the unused-variable warning. The body still cancels the edit, sets `e.Cancel` and shows the same message. I'm not widening or narrowing what gets caught.

To check the result, I'll confirm the build has no new warnings and that no reference to `config` remains. Then I'll print a receipt and confirm the title and remark still come from the "charge_title" and "remark" settings. I'll also load a unit's charges and check that the records match the chosen unit and months.